In stages 4, 5 and 8, tapping into a view-1 under-space close-up spawns extra pieces: the doll, the cat and the sandal in this file, and the sake bottle in a neighbouring one. These pieces have no draw order relative to the close-up, so they can end up hidden behind its background or out of order with it. They also stay in the scene after the close-up is dismissed. The pieces should draw just in front of the close-up and disappear when it closes, the same way the close-up's own parts do.

Today the prefabs registered under Prefabs/Zoom/St4ZmVi1Doll, St4ZmVi1Neko and St5ZmVi1Sandal are plain Build.Sprite or Build.ButtonSprite objects. No depth is set on them and nothing tears them down. Across the project we are now giving things explicit depths. The close-up background covers the screen and its depth follows the zoom stack, close-up parts sit at their close-up's depth (51, or 101 for the stage 8 souvenir close-ups), header and footer at 200, and their covers at 201. A room extra with no depth has no defined place in that ordering, and since it is not a child of the close-up, hiding the close-up leaves it behind.

I want one small public helper in RoomsA, Extra. It attaches HideObjDestroy so the piece destroys itself when it is hidden, then returns Build.Depth(go, 51), one step above the close-up's depth of 50. It has to be public because stage 8's St8ZmVi1Osake prefab in RoomsB needs the same treatment. I could add the component and the depth at each call site, but that repeats two coupled steps and lets them drift apart. One named helper with a doc comment keeps "extra beside the close-up" as a single idea. For the cat, the Extra call wraps only the outer sprite. The button and the Nakigoe child stay under it, so they go away with it.

A test should check that each of these prefabs comes out with depth 51 and a HideObjDestroy component. It should also check that closing the under-space removes them, and that opening it again gives a fresh copy instead of a duplicate.